Most of the particle options in the PS window have no test coverage. This includes the emit modes (burst on the timer, or alternating stopped and playing), speed over life, size by life or by speed, gravity direction and random gravity, random start position, the render modes, and the effect arrows with click select, drag, attach and align. The emitter dump also does not say whether a system is playing. Switching an effect to Mesh after it was created in another render mode probably does not resize its own quad. I want each of these pinned by tests, and the Mesh case fixed.

The particle tests that already exist mostly check the initial velocity range. Nothing exercises the later options: the emit modes and their timer, speed over life, size by life or by speed, gravity direction and its random range, the randomly moving start position, switching render modes, and the arrow handles. A regression in any of them would go unnoticed. I plan to add one end-to-end test per area. Each drives the UI by its visible labels, such as 量, 重力, 発射位置自動移動, Billboard and Mesh, then reads back the emitter dump.

Some of these tests need facts the dump cannot give today. For the emit modes I have to know whether the system is stopped or playing. Particle counts cannot tell a stopped system that still has live particles apart from a playing one. So the example dumper should print "playing" or "stopped" after the centre, based on ps.isPlaying. For mode 1 I can then assert the system is stopped and that the タイマー value read from two prints drops by 0.1 across the frames between them. I can also assert that a later burst leaves more than two particles. For mode 2, sampling three times 15 frames apart should catch both states, without depending on an exact phase.

The render-mode test touches a real problem. In the effect setup, the renderer only gets its own copy of meshQuad when the saved mode is already Mesh. An effect created as Billboard and later switched to Mesh therefore has no per-effect quad. Resizing it through 幅X and 幅Y then either does nothing useful or touches a mesh it does not own. I considered instantiating the quad inside the UI handler at the moment the mode changes. But the setup code is the single place every effect passes through, both for new effects and for effects loaded from a set. So I will always instantiate the quad there and set velocityScale from renderval only when the mode is not Mesh. The cost is one small mesh per effect, which is negligible.

The assertions should be concrete. For speed over life I use the magnitude of the velocity of the first particle. With +100 it should exceed 10, and with -100 it should fall below 0.5. For size by life, the oldest particle should be above 0.3 and the newest should stay at 0.1. Size by speed at speed 5 should come out near 0.278, which is 0.1 + 0.4·4/9. For gravity, a strength of 5 should drive y velocity below -10. Rotating the direction 180° about x should drive it above 10. A random range of 5 to -5 should stay within ±10. For render modes I check Stretch with stretch 0.500, Mesh at 1.000x1.000, then 1.000x0.500 with rq 3210 after the queue bump, and finally VerticalBillboard.

The arrows test covers six things. Hiding both arrow kinds leaves only the root arrow active. Showing the direction arrows activates those under the emitters while the gravity arrows stay inactive. Click select picks object 0. Dragging the handle moves it to y 2. The test then attaches the effect to k_head and moves the maid, so the handle should follow to z 1. Aligning on X in the align window should put every handle at -0.5, and the selected handles should show the spectrumanime shader.

The random start position is the fuzziest case. The start drifts up to 1 along x at a fixed speed, so the centre should be offset from -0.5 by more than 0.2 after 40 frames. I keep that threshold loose on purpose. Alongside these tests, an effect set test in the save/load suite should confirm that the particle settings, including Mesh mode and random position, survive saving and reloading a set. That matters all the more now that loaded effects go through the same quad setup.